The interop handle and view-model code uses inconsistent, hard-to-read local variable names, such as RetVal__, P, s and collectionPtr, for the same patterns across many files. Rename these locals to clear, uniform names so the code is easier to read and review, with no change in behavior.

In PlanesGroupHandle, both GetPlanesGroup and op_MemberSelection read the ISelectPlanesGroup pointer stored in the first word behind pPtr into a local named RetVal__. They then call GC.KeepAlive(this) and return that local. The KeepAlive call has to stay where it is, between the read and the return, because it keeps the handle reachable until the raw pointer has been read. The only problem is the name. Sibling handles use P or collectionPtr for the same slot, so I'll call the returned pointer result everywhere. In the view models, the locals that hold a field before disposal get a name based on that field, like rootGroup and typedContent. Event raisers use handler instead of s.

This is a rename only. I must not reorder statements, touch the casts, or change the Module1.Held path in ColorCollectionObserverHandle. The other handle files, and probably more not yet visited, need the same treatment so the naming stays uniform. I'll check that no new name shadows an existing member. No new test is needed beyond the existing suite compiling and passing unchanged.